Code that needs a project's folder reads it under different names: some places use `ProjectDir`, others use `Path`. Callers have to guess which one means the project directory. The Mbed library scan and the other readers should all use one clearly named project-directory property, with unchanged results.

Here, `Directory.GetFiles` lists the files in `project.ProjectDir`, and every `.bld` or `.lib` file becomes a library candidate. Names are compared case-insensitively, and a later duplicate overrides an earlier one. Other code does the same kind of lookup. The Android debug page builds the manifest path from `PathSegments.ProjectDir`, and the CMake subsystem computes paths relative to `projectContext.Path`. The value is the same in each case, but it has different names, and a bare `Path` is easy to misread as a file path.

I am moving every reader over to `ProjectDirectory` rather than leaving `ProjectDir` as an alias. Keeping both names would bring back the ambiguity I am trying to remove. Here that is a one-token rename, and the extension filter and duplicate handling stay the same. Other callers of the old names probably still need updating, so the whole project needs a search. A test should check two things. First, that a folder containing mixed-case `.bld` and `.lib` files still gives the same candidate list. Second, that `ProjectDirectory` returns the same folder that `ProjectDir` and `Path` did.